Showing a crypt message with more words than there are placement cells (for example ten words against nine cells) currently throws an ArgumentOutOfRangeException. Long messages should display every word, with each word still placed near the message, and nothing should crash.

In the CryptMessage layout loop, each word's position comes from indexing selectedPositions[i] directly. When _words.Count is larger than the number of selected positions, that index goes past the end and the loop throws. The existing test even asserts that the throw happens. I want to stop treating that as expected behaviour and wrap the index with i % selectedPositions.Count instead. Extra words then reuse cells from the start. Random jitter scaled by variation and the clamp between startPos and endPos still keep the words spread out and in bounds. Capping the word count or dropping words would lose text, so wrapping is the better choice. One edge case is probably an empty selectedPositions, which would make the modulo divide by zero. That still needs a look.

The test should call ShowMessage with the ten-word sentence and take the last CryptMessage. It should then check two things: _words joins back to the full sentence, and all ten words sit within 25 units of the message's transform.